After buying a team or a powerup in the store, the item still looks unbought: its Buy button stays visible until the player scrolls away and back. The store should show the purchased item as bought as soon as the purchase succeeds, so players are not invited to pay again.

In MenuStore, PowerupBuySuccess equips the ticket and then opens the purchase prompt, and TeamBuySuccess opens the prompt straight away. Neither handler tells m_powerups or m_teams that the current item's state has changed. So the scroll keeps whatever it drew for the selected item, including the active buy button, until the selection next changes. The owned state is probably already set when Success fires, since the transaction gives the item before raising it. The scroll simply never redraws.

The least intrusive fix is to assign each scroll's SelectedIndex back to itself. The setter probably redraws the selected item, name label and buy button included, so I need no new refresh method on the scroll. For powerups, the reassignment must come after Equip so the redraw sees the equipped state. Whether the setter really redraws when the value is unchanged still needs a look. The tests should assert that teamBuyBtn and powerBuyBtn are inactive immediately after the buy click.